The test setup points HOME at a fresh temp directory so the app's SQLite databases land there. The databases live in MyDocuments, though, which is $HOME/Documents, and that folder is never created. Tests that touch the profile database need a working database location.

Right now the one-time setup creates a Guid-named directory under the temp path, sets HOME to it, and carries a comment claiming SQLite_Android keeps its databases in MyDocuments, "which is $HOME here". On this runtime MyDocuments actually resolves to $HOME/Documents. So the database path sits inside a folder that doesn't exist. Any test that opens ObdeTecDatabase, such as the new background-task tests that read and save the profile, probably fails or writes somewhere unexpected.

The smallest fix is to create the Documents subfolder under the temp dir. Directory.CreateDirectory makes the parent too, so the separate call for the bare dir isn't needed. I'll also correct the comment. Asking the runtime for MyDocuments could seem an option, but that folder is only known once HOME is set, so I keep the explicit path. A test should pin this down: saving the profile and reading it back must go through without errors.